The main-flow tests do not yet check two things players rely on. The first is audio. The main screen should play its music by name, and buttons should load their click sounds by name. Changing the BGM volume, pausing all sound and resuming it should behave as expected. The second is session handling. When the same account logs in from elsewhere, the game should say so and offer a reconnect that logs in again with a fresh session and gets back to the main screen. After about five idle minutes the game should quit. Tests should cover these so regressions surface.

Right now the suite reaches the main screen through Login.IntoGame and exercises shop and UI taps, but nothing checks how audio is named and loaded, and nothing covers a second login on the same account. The audio checks can be observed through AudioSystem.GetCurMusicName and ResourceCache.IsInCache. A second login needs another client talking to the server. The Game.Call helper already sends protocol requests, but it is private, so I need to make it public for the test to log in as "another device".

For audio, I first wait for the music name to become "zhujiemian". Then I free "Audio/button2", tap the settings button and expect the clip back in the cache. Next I attach an AudioPlay with m_audioName "kit" to the task button and check that a tap loads "Audio/kit". Setting the BGM volume to 0.5 should read back as 0.5. PauseAllSound should leave no current music name, and PlayAllSound should bring back "zhujiemian". Volume is global state, so the test sets it back to 1 at the end so later tests are not affected.

For the reconnect, I take the account name and session ID, then call Login.php with the same credentials. I wait for RelinkUI.Instance and give it one frame so its label is filled in. The label should contain "你的账号在别处登陆". Tapping its button should land on the server choice in LoginUI. The session ID should now be different, which shows a real new login happened and not just a stale screen. Entering again has to reach MainUI.

The idle quit depends on time, so I step EngineHost.Frame one second at a time. After up to 290 seconds no quit should have been requested. Within 20 more seconds one should be. That brackets five minutes without tying the test to the exact tick, and both loops stop early once a quit is requested. I reset EngineHost.QuitRequested before and after the loops so that other tests do not see it. Both tests go through IntoGame, which probably needs to mark the tutorial as finished now. Otherwise a fresh account would be held by the tutorial offer and never reach these screens.